Calling a bound method that has a by-reference parameter fails when the caller passes a plain value instead of a variable. It should behave like a normal argument, so that such calls work and do not crash on a missing variable wrapper.

When a parameter is marked IsByRef, the code assumes the slot in argumentValues at pv.allocationIndex always holds a ScriptVariable. It casts with "as" and then calls GetValue<IProduireValue>() on the result without a check. If the caller supplies a literal or computed value, the cast yields null and that call throws. On the write-back side, after the call, a null cast already avoids SetValue. But the new value p is then dropped entirely, so the slot keeps the stale input.

I want the by-ref path to fall back to the non-by-ref behaviour whenever the slot is not a variable. So I read the raw value directly, and on write-back I store p into the array slot, just as the plain branch does. I considered requiring a variable and raising a clearer error, but that rejects calls that can reasonably work. A test should pass a literal to a by-ref parameter and confirm that the call succeeds. It should also confirm that a real variable argument still gets updated through SetValue.